Some comments in the code point at internal issue-tracker keys, such as "CLINICAL-1864", "CLINICAL-4538" and "OPB-398", and a region is even named after one. Outside readers cannot resolve these keys, so they say nothing. The comments should describe the code in plain words, with the ticket references gone.

In the drive-polling code, the comment above the thread that checks a drive begins with "CLINICAL-1864". That thread computes shouldAdd from IsReady and the drive letter, excluding A and B. The comment before pollerThread.Start(drive) ends with "CLINICAL-4538". The words "Poll drive on a separate thread with a timeout" and "Sort out managed/unmanaged thread issue" already carry the meaning. The ticket keys add nothing a reader can act on, so I drop only the keys. The thread logic itself and the existing note about IsReady blocking stay as they are.

The same cleanup applies elsewhere. In ConfigurationForm the region is named "OPB-398", and I rename it to "Device configuration" because that matches what it holds. None of this changes behaviour, so there is nothing new for a test to pin down. The build should still compile, and I should search the project for any other tracker keys left in comments.